On the page that lists all articles, clearing the filters and then choosing the same tags again does nothing: the list stays unfiltered. Reselecting the previous filter should filter the articles again, the same as choosing it the first time.

In `BtnFiltros_OnClicked` I set `NavegandoDeVolta` to false, assign `TagsSelecionadas = null`, restore `Artigos` from `ListaOriginalArtigos`, and hide `btnFiltros`. The existing comment there admits the setter ignores that null. The setter only acts inside its conditional block, where it shows `btnFiltros` and sets `Artigos`. On the clear path, `_tagsSelecionadas` therefore keeps the last selection. The setter probably compares incoming tags against the stored value somewhere, so when the same tags come back, the filter is treated as already applied.

I could null the field directly in the click handler. I'd rather have the setter always record the value after its conditional block, so the backing field matches the property whatever the caller or the flag. Clearing then really forgets the selection, and I'll reword the comment to say so. That assignment also runs when `NavegandoDeVolta` is true, which is harmless. A test should cover three steps: filter by some tags, clear, then pick the same tags. It should confirm the list is filtered again and `btnFiltros` is visible, and that clearing alone restores the full list with the button hidden.